Splitting text into lines gives a trailing empty entry when the text ends with a newline. For example, "a\nb\n" comes back as three lines, not two. This throws off line counts and leaves callers to strip the phantom line themselves. The trailing newline should end the last line rather than start a new one. Callers also have to pass the trim flag every time even when they want the untrimmed default. Code elsewhere also needs an extension to check whether a string parses as a number, and an extension to convert a string to a double.

ToList normalises "\r\n" to "\n", then splits on '\n' and '\r' and adds every piece, trimmed if bTrimLineOrRemoveRN is set. Split always yields an empty last element when the input ends in a separator, so any text with a closing newline gains a bogus empty line. ToListRemoveNoTextLine filters whitespace-only lines, so it never saw the problem, but plain ToList callers do. I'll split once into an array. If there is more than one element and the last is empty, I iterate one fewer. Filtering every empty element would be wrong, because blank lines in the middle are real content. Only the final separator closes a line.

The edge cases depend on the Length > 1 guard. An empty string splits into a single empty element, and I keep it, so "" still gives one empty line, not zero. "\n" gives two empties and now yields one. "a\n\n" keeps one blank line after "a". A lone '\r' at the end is also treated as a terminator, because the split treats it as one. Null still returns an empty list. I'm giving the bool a default of false on both methods so callers can omit it. Existing call sites keep compiling.

IsDecimal and ToDouble are new extensions on string. They use the same invariant-culture Float parsing as ToDoubleTry, so a value that IsDecimal accepts converts the same way in ToDouble. Callers elsewhere probably rely on these, and their call sites still need a look. Tests should pin down "a\nb\n" giving two lines, "a\r\nb" giving two, "" giving one, "\n" giving one, and an interior blank line being kept.